The Facebook connect popup no longer builds because it still refers to the analytics event enum by its old name, which has since been renamed in the shared code. It needs to compile again and keep sending the same analytics design events on login success and on close.

The popup reports two design events through Services.AnalyticsService.DesignEvent. OnLoginSuccess sends GaEvent.Connect (as a string via ToString) with "StartSession". The close path sends GaEvent.Ftue with "FBLoginWindow". Across the project, identifiers are being renamed, such as BehaviourController to SpecialController and Model.Target to Model.Data.Target. The event enum is now probably GA_EVENT, so GaEvent no longer resolves here. I prefer switching both references to GA_EVENT over adding an alias under the old name, because an alias would leave two names for one type.

I keep each call's shape exactly as it is. The ToString on Connect stays, and Ftue is still passed directly. That way the DesignEvent overload chosen, and the event names sent, stay the same. I still need to check that GA_EVENT resolves through this file's existing usings. At least one other file gains a using for Welnevan.Controller.Config, so this file may need the same import. A test should check that the project builds, and that logging in and closing the popup still emit the same Connect/"StartSession" and Ftue/"FBLoginWindow" events.